When I load a saved configuration on the first wizard page and the file has no local radios, or lists the same local radio twice, the wizard should stay on that first page. It should show the matching message, "[Could not find local radios]" or "[Duplicated radios found]", in the main-screen error area. Right now no message is shown, so the user gets no hint about why the load failed. Please make the error appear, and add coverage for both cases.

In the load-config path, after the radio icon views are filled, the code advances `notebookWizard.CurrentPage` by two and then sets `labelErrorMainScreen.Visible` to false. The validation for missing or duplicated local radios probably runs from something triggered by the page change. It likely refuses the move, keeps the wizard on page 0 and makes the error label visible with the right text. Because the hide comes after the page change, it wipes out that message straight away. I'll check the page-switch handling to confirm. The smallest fix is to hide the label first and change the page second, so any error raised during the transition stays visible. I'm keeping the validation where it is rather than copying it into the load handler, which would split the checks across two places.

The test should drive the real window. It selects `radiobuttonLoadConfig`, points `buttonLoadConfig` at a temp file, and clicks `buttonNext1`. I'll build two files with `RadioController.SaveConfig`. The first has an empty local store and a single remote radio. The second has two local radios with the same ID and CaiNetworkID but different types and device names. For each file the test checks that the notebook is still on page 0, that `labelErrorMainScreen` is visible with the exact expected text, and that `eventboxErrorMainScreen` is visible too, since the label alone is not enough to be seen. Each window is destroyed after its check so the two cases don't share state.